The helper that shortens long file names for page display, and nearby setting pages, use unclear local names (col1, col2, l_coNw, tmpDict) and a bare 10 as the display limit. Make them readable and the limit meaningful, with no change in behaviour.

The helper splits strValue on dots. It copies every part except the last into a second array and joins those parts back into the name without the extension. The last part is kept as strExt. If the name is longer than 10 characters, it returns the first 9 characters plus "...." plus the extension. Otherwise it returns the input unchanged. The names col1, col2 and toString hide this logic, and toString reads like the method of the same name. I rename them to parts, nameParts and name. I replace the literal 10 with a named page-display character count under OSAPrint.PropValue, so the limit says what it is. That constant has to equal 10, and the 9 in Substring stays as it is, so the output is the same.

The same kind of renaming applies to SendSizeSetting and DuplexSetting. It covers button lists, session dictionaries and the PascalCase parameters of IsLoopContinue. Other files probably need the same pass. Tests should pin down that "quarterlyreport.pdf" becomes "quarterly....pdf" and that a 10-character name is kept whole. They should also check that "a.b.c" yields the name "a.b" and that a name with no dot comes back unchanged.